Extracting streams from AVI files does not work. For AVI sources the extract list builds an mp4box command with an option name and stream words that mp4box does not recognise, so the video or audio track of an AVI cannot be pulled out. AVI extraction should produce a command mp4box accepts and actually yield the first video or audio stream, as the on-screen notice says.

When an opened file's extension is AVI, frmMain adds " -avi 原始视频 " or " -avi 原始音频 " plus the quoted path to lstExtractCL. Other containers get -raw with the MediaInfo track ID. The AVI option and its stream selectors look like they went through translation along with the UI text, but they are command syntax, not labels. mp4box's raw AVI extraction takes -aviraw with the literal word video or audio, so the fix is to build " -aviraw video " and " -aviraw audio " followed by the quoted file name. The Chinese message boxes and list-view rows are user-facing and stay translated. I am not switching AVI to -raw with a track ID, because mp4box addresses AVI streams only through this fixed selector. That is also why the existing "first stream only" notice exists.

The same strings are built in a second handler that uses Astrmessage(w), probably the drop or another open path. It needs the identical correction, along with its comment. Otherwise the two paths would disagree. The multi-stream behaviour does not change: the row and command are added first, then the notice appears. A test should open or drop an AVI and check that the lstExtractCL entries read exactly " -aviraw video " and " -aviraw audio " with the path in quotes. Ideally it would also run mp4box and confirm that an output file appears.